The example setup program cannot exercise the "email entered" analytics event. Today it sends only InstallerStarted and Hardware. There is no way to pass an address on the command line and see whether it reaches the analytics server intact. Addresses with characters such as "+" need checking end to end. The setup should accept an address as /email=address, send it as the entered email and print whether it was sent. It must not treat that argument as a redistributable to install.

Right now Main sends InstallerStarted and Hardware and prints whether each was sent. Then it treats every argument that is not in Switches as a path to a redistributable and hands it to DependencyHelper. Because of that, I can't simply add another argument for the email. It would fall into the install loop and be run as an installer. The email argument carries a value, so it can't go into Switches, which is matched by exact string. I'll keep a prefix, "/email=", as its own constant. For each argument that starts with it, I'll call AnalyticsHelper.SendEmailEnteredEvent with the text after the prefix and print "EmailEntered sent: …" next to the other events. The redistributable filter also has to exclude that prefix. Repeating the argument sends one event per occurrence, which is fine for an example program.

The interesting case is an address like first.last+news@example.com. BuildRequestData currently joins key=value without escaping, so a "+" probably arrives at the server as a space. I'll URL-encode keys and values in the body and keep hashing the raw values. The test helper RunSetupWithServer needs an arguments parameter. The signed-server test should pass "/localurls /email=first.last+news@example.com" and assert that "EmailEntered sent: True" appears in the output and that "&Email=first.last+news@example.com&" appears in the server output. The disabled-analytics test keeps passing just "/localurls".